Nothing currently checks that choosing an item in an enumeration field's seek form actually writes that item's value into the record being edited. Products_Edit's Unit field should take the picked item, and that behaviour needs an automated test.

The workbench tests already open forms with Show, work on the entity's tables, and use Answering to respond to dialogs a field raises. None of them exercise an enumeration field's seek. So a break in the path from MDEnumSeekForm back into the row would go unnoticed. That path runs from Seek on the field, through the dialog and its selection, to the value written into DefaultSource.Row. I want a test that goes through the real Seek call on the Unit field of Products_Edit, not one that sets the row value directly, because the hand-off is the thing under test.

The test opens Products_Edit and gets its table. It answers the seek dialog by casting it to MDEnumSeekForm and calling SetSelect(3). It then asserts that Unit in the default source reads as 3 through TConvert.ToInt, since the stored type may not be an int. Afterwards it calls CancelUpdate so the edit doesn't leak into other tests. Nothing outside the test file should need to change.